The choice-word game's "挑战成功" screen states the coins earned, but no test checks that figure against the coins actually saved. A last word's coins could be missed, and so could a wrong answer's. The wanted outcome: a test that proves the shown amount matches the real gain.

Today the test taps the right choice for every word in the success run. It then checks only that the game is over, that issucess matches, and that the result text starts with the success or failure prefix. It never looks at the coin figure. I want that run to answer one word (i == 1) wrongly, so that word should earn nothing, while the test still expects success. Then, on success, the text must contain "金币 +" followed by Activity.Coin minus 100, which is probably the starting balance.

Timing is the catch. The result text is built when the game ends, so a longer wait in the test cannot fix a last-word award that is saved too late. The fixture has to set the tiles' move-out time so that, at speed 4, the move-out takes 0.3 s and ends 0.5 s after the tap. That is after the 0.4 s coin save. I also lengthen the wait after loading to 1 s, probably to let the freshly loaded model settle before the first tap.